The flight-path script that builds the track in 15-block chunks every five seconds and draws spectrum bars is hard to follow. Its state lives in fields named a, b, c, deltacount and firstflag, plus locals like xl and zz, so a reader has to trace every use to learn what each one holds. The chunk-removal arithmetic is especially opaque. The fields should have names that say what they mean, and the comments should match. Gameplay, block naming and log output must stay exactly as they are. The spectrum-row counter in the sibling script should be renamed the same way.

FixedUpdate in mainfunc2 runs a small state machine. On the first fixed frame it lays a 30-block run-in and flies it for 10 seconds. After that, every time Time.time minus deltacount passes 5, it increments firstflag and copies nextmovepath into movepath. From the third count onward it starts an iTween flight and destroys an older chunk. It then builds 15 new blocks into nextmovepath and advances c by a. Every fixed frame it also samples the spectrum into spsamples2 and draws a row of five bars at z offset b. The logic works, but the names hide it. The doc comments say only "The a." or "The b.", and a reader has to rebuild the meaning of each field from scratch.

Here is what each one actually holds. b is the row index of the spectrum bars. a is the position of a block within the chunk being built. c is the global number of that chunk's first block. deltacount is the time of the last tick. firstflag counts the setup frame plus each tick, so the tick-gated branches compare it against 1 and 3. I'm renaming them sprow, chunkblock, chunkstart, lasttick and tickcount. Inside the tick, xl becomes spsum, and after the tick the spectrum frame zz becomes spframe. The sibling mainfunc has the same b with the same meaning, so it becomes sprow there as well, which keeps the two scripts readable side by side.

The trap is chunkblock. The obvious tidy-up would be to make it a loop-local in the build loop, but the Destroy call runs before that loop and reads the field's leftover value. On any tick where tickcount is at least 3, a previous build loop has already left it at 15, so the expression chunkblock + chunkstart + j - 60 removes gblock(chunkstart-45) through gblock(chunkstart-31). Making it local would silently change which blocks get destroyed. So it stays a field with the same lifetime, and I'm rewriting the comment around the Destroy call and the "chunkstart += chunkblock" step in terms of the new names. Folding the 15 into a literal would also be a behaviour-adjacent change, and this pass is meant to be a pure rename.

The edge cases are mostly about strings. The GameObject names "gblock" + number and "spblock" + number are built from values, not identifiers, so the Find lookups and LookAt chains keep working. The debug line currently prints "xl:" followed by the sum. I'm keeping that literal text even though the local becomes spsum, so anyone filtering logs for it isn't surprised. The fields carry no access modifier, so they are private. That means Unity probably doesn't serialize them, and renaming them shouldn't drop any inspector values, but it is worth confirming on the prefab. I'm leaving the sampling and bar-building code as it is apart from the names.

Beyond the two scripts, I still need to search the project for anything else that refers to these fields by name, such as other components or editor scripts. They are private, so probably nothing does. Comments elsewhere that mention firstflag or deltacount would also need updating.

A check should pin down that behaviour is identical. Running the scene before and after should give the same sequence of "gblock" names created and destroyed on each tick, with chunkstart at 60 removing gblock15 to gblock29. It should also give the same block positions, flight start on the tick after the first chunk exists, and the same spectrum bar rows. The "spcount:" and "xl:" log lines should be unchanged in both text and value.